The CMS SignerInfo sequence class has methods for sizing and encoding its children, but it does not declare the fields those methods use. The fields are version, sid, digestAlgorithm, the signed and unsigned attribute sets, signatureAlgorithm and signature, plus the context tags for the attribute sets. The class should carry this state so it compiles and encodes the way RFC 5652 lays out SignerInfo.

Today the SignerInfo partial class only has behaviour. The size computation described in its comment resizes each child, throws a RuntimeException when a required one is null, and adds the optional attribute sets only when they are present. Every piece of that refers to member state that the class never declares, so the class cannot hold its fields and probably does not build. The same gap shows up across the other ASN.1 sequence classes (SignedData, DigestedData, EnvelopedData and so on), so I am fixing them all the same way. Each gets its fields declared privately in encoding order, with the context tags as static readonly values.

For SignerInfo, the optional sets are implicitly tagged: signedAttrs with [0] and unsignedAttrs with [1], both context-specific. Each gets a shared static Tag rather than a new one built on every call. A test should check that a SignerInfo round-trips through encoding with and without each attribute set, and that a null required field still throws.